When the big treads boost is picked up, the loop scales the whole object it sits on instead of growing the two treads. The tank's left and right treads should grow to the boost size while the tank body keeps its scale. The effect should still undo cleanly when the boost ends.

At present the coroutine lifts the tank by newY and then loops until gameObject.transform.localScale reaches newScale. Each frame it lerps that scale with t = (Time.time - startTime) * _ScaleSpeed. Since the component lives on the tank, this scales the whole object rather than the treads the boost is named for. The lTread and rTread references are what should be driven. So I will lerp both toward newScale with the same t. The loop condition will check lTread.localScale, because both treads start from the same scale and get the same t, so they reach newScale together.

t keeps growing, so it reaches 1 and Lerp returns newScale exactly, which ends the loop. Among other things, the tests assert one BigTreadsBoost when picked twice, a right tread localScale near (1.5, 1.5, 1.75), and tank y of 0.2 that goes back to 0 after the boost expires. The undo path probably needs the same per-tread treatment, so I still need to check it.